The function button control has several rough edges. Changing its caption draws the new text over the old one, so a longer old caption stays visible behind a shorter new one. The Middle-type button looks the same on hover as it does at rest. Each hover enter and leave, and each image redraw, leaves GDI objects undisposed, which matters in a UI that is hovered all day. The caption should update cleanly, Middle buttons should show a distinct hover image, and drawing resources should be released.

The DispText setter stores the value, draws it straight onto the control with CreateGraphics at DispTextLeft and dispTextTop, and stops there. Nothing erases what is already on screen, so the old caption shows through. I keep the immediate draw, so the text appears at once, and I call Invalidate afterwards. The control then repaints and clears the stale pixels. I am not rewriting the setter to rely only on Paint. Invalidating is the smallest step that fixes the overlap, and it leaves the current draw order as it is.

In the FBCType switch, the Middle case assigns Resources.button_bg_3 to both enterImage and leaveImage, so hovering changes nothing. The enter image should be button_bg_4. I should check that this resource exists and has the same size as button_bg_3.

MouseEnter and MouseLeave pass this.CreateGraphics() directly into DrawPaint and never dispose the Graphics. I will hold it in a local, draw, then dispose it. In DrawPaint, the branch that builds destImage and an ImageAttributes disposes g1 but leaves imgAtt and destImage alive, and it seems to rely on the GC.Collect call. Both can be disposed right after g.DrawImage.

This follows the same cleanup going on in the sibling controls: fonts in the link label and dialog forms. These are drawing paths, so testing is hard. At most, a check could confirm that setting DispText invalidates the control, and that a Middle button's enter and leave images differ.